This window has two problems. It stays alive for the rest of the process after it closes, because its session-ending subscription is never released. Its help file also fails to open when the app is launched from a different working directory. Both should be fixed so closed windows are freed and help opens reliably.

The constructor subscribes SystemEvents_SessionEnding to the static SystemEvents.SessionEnding and never unsubscribes. The existing comment already notes that a static event keeps a reference to the window unless the handler is removed. I'm removing it when the window's Closed event fires, because that is the natural end of its lifetime. Creating a new SessionEndingEventHandler for the removal works because delegate equality compares the target and method. Unsubscribing in a finalizer would never run, since the subscription itself keeps the window reachable.

In ShowHelpScreen, File.Exists checks AppDomain.CurrentDomain.BaseDirectory plus the file name, but Help.ShowHelp is given the bare name. That resolves against the current working directory. I'll pass the same base-directory path to ShowHelp so the check and the open always refer to one file. A test should launch from another working directory and confirm help opens. It should also confirm that a closed window is collectable.